Several game test classes (WoodPieceCalc, FrigaruieMain, FaceMatchNew, IceCracker) each keep their own private copy of the same one-line helper. It reads which child an object's ObjectSequence is currently showing, and IceCracker calls its copy Colour. Because of this, each class also pulls in the GameUtil namespace. The copies can drift apart, and every new test class has to paste the helper again. The tests should share a single way to ask a running play what a named object currently shows.</reasoning_effort>

Today the WoodPieceCalc tests define a private static Shown(Play, string). It finds the object by name in play.Session, gets its ObjectSequence and returns CurrentChild.name. The file imports EduUtils.GameUtil only for that call. The same body appears under Shown in the Frigaruie and FaceMatch tests and under Colour in the IceCracker tests. The question it answers, "what is this thing displaying right now", belongs to the play under test, not to any one test class.

So I'll put a public Shown(string name) on Play that does exactly the same lookup. I'll write the namespace-qualified EduUtils.GameUtil.ObjectSequence there, so Play needs no new using. I could instead move the helper into a shared static test-utility class, but Play already wraps Session and already exposes End as a convenience. An instance method reads naturally at call sites, as play.Shown("totalTerm") and hard.Shown("bigNr0"), and it needs no extra class. Behaviour should be identical. A missing object or one without an ObjectSequence still fails with a null reference, as it does now, and I won't add any guarding.

In this file I delete the private helper and the EduUtils.GameUtil import. The total-term assertions (term3, then term2 after moving a piece back) and the first/second term checks then call play.Shown. Nothing else in the file uses the namespace. The other three test classes need the same edit, including renaming IceCracker's Colour calls. No new test is needed: the existing assertions already pin down the displayed child names, and they should pass unchanged.